Clean up redundant expressions in the friend-search panel. Search results are stored as `row.gameObject` even though `row` is already a GameObject. This clutters the code and suggests a type mismatch that isn't there. The stored rows and the panel's behaviour must stay exactly the same.

In the friend-code search callback and in the Facebook result loop, each result row comes from NGUITools.AddChild. In the Facebook branch it is clearly declared as a GameObject, and the friend-code branch calls row.GetComponent the same way, so it is probably the same type. Both places then add row.gameObject to rows. For a GameObject, the gameObject property returns the object itself, so the extra access does nothing. It only makes readers wonder whether row is really a component. Passing row directly keeps the same reference in the list.

This belongs to a wider pass that removes similar noise elsewhere, such as transform.transform and "== true". The only thing to confirm is that row is a GameObject in the friend-code branch too, because that declaration is not in the lines I'm editing. Nothing else has to change. A test only needs to confirm that the rows list holds the instantiated row objects after a search, as it does now.